MakeSelect always creates a new selection set, even when one with the same name already exists. The later name lookup in GetSelectKeys then finds the older set instead of the freshly filled one, and returns stale entities. MakeSelect should reuse an existing set of that name, the way AddSelection already does.

Right now MakeSelect calls Selections.Add(strName) on the active vdDocument without looking the name up first. The comment there admits that duplicate names are only tolerable for temporary sets. So a second call with the same name leaves two sets of that name. GetSelectKeys resolves the set by name, and it probably picks up the first, older one, so callers see results that don't reflect the selection they just made.

I'll follow AddSelection: call Selections.FindName(strName) first and only call Add when nothing is found. The existing null check after that still returns 0. I could instead remove the old set before adding, but reuse matches the pattern already in this control and keeps one object per name. I still need to check that the filling code below clears the reused set before adding to it, so leftover items don't accumulate.

A test should call MakeSelect twice with the same name and different windows. It should then check that GetSelectKeys returns only the second window's entities and that only one set of that name exists.